The home bridge uses two pieces of static state for the audio player's StatusChanged handler: a flag saying whether the handler is attached, and a weak reference to the current owner activity. They describe the same fact and could drift apart. I want one piece of state to do both jobs. The handler should still be attached only once and should still refresh the latest owner.

Right now, every time audio starts, the code sets m_StatusChangedHost to a new weak reference to FOwner. It then checks m_StatusChangedSubscribed and attaches the StatusChanged delegate only the first time. The delegate checks that m_StatusChangedHost is non-null before calling TryGetTarget. The boolean is redundant. The weak reference is null exactly until the first subscription, so a null check on it can act as the "already subscribed" test. I'll drop the flag and test m_StatusChangedHost == null instead. For that to work, the new weak reference has to be assigned after the check rather than before it. Otherwise the field would never be null at the check and the handler would never attach.

Once the field is always set by the time the handler runs, the null guard inside the delegate can go, leaving only TryGetTarget. One edge case needs a look. Play is called before subscribing. If StatusChanged can be raised on another thread between subscribing and the assignment that follows, the delegate would dereference a null field. A test should pin three things: repeated plays attach the handler once, a status change reaches the most recent owner, and a collected owner is skipped.